The SELECT builder for SQL Server still calls its parameter-type helper and its error logger by the old names. Those helpers are being consolidated elsewhere: the type mapper gets a name that says it produces SqlDbType values, and the logger's several write methods are merged into one error-logging call. Until this file follows, it will not build against the updated helpers, and its error logging will differ from the other query builders. Behaviour must not change: parameters keep the same SQL types, and failed queries are still logged with the same category and statement text before returning null.

Today both Add overloads set param.SqlDbType through DbTypeMapper.ToSqlDbType(type), and the overload that takes a size also sets param.Size. The three execution paths catch SqlException, pass a short category plus the exception and the text in _sb_whereval to ErrorLogger.Write, and return null. The reader path also closes the connection first, because no reader exists there to close it. The header comment names DbTypeMapper too. The matching INSERT and DELETE builders are being moved to SqlDbTypeMapper and ErrorLogger.LogError in the same way, and the other SELECT builder to ErrorLogger.LogError, so the old names are probably going away. This file then has to move with them or it will stop compiling.

I could leave forwarding shims under the old names so this file stays as it is. I'd rather not. That keeps two logging entry points alive, and the mail helper that used a third variant, WriteLog, is being pointed at LogError as well. Having a single method is the point of the consolidation. So I change the two type-mapping calls, the three logging calls and the header comment, and nothing else. The categories "select query Reader ", "select data table" and "select exec scalar" stay as they are, including the odd casing and the trailing space, because something downstream may match on them. The message is still the exception followed by "\r\n" and the assembled statement. conn.Close stays before logging on the reader path.

It is still worth a look whether any other file calls the old mapper or logger names. A test should check that Add with an Int and with a sized VarChar gives the same SqlDbType and Size as before. It should also check that a failing query on each execution path returns null and logs the same category and statement text through the new call.